When a download fails with an exception, its state is marked finished but not marked as failed, and the error escapes. Also, tab stops under a modal user control come out wrong. Only the topmost modal control's own subtree should be tabbable.

The download routine wraps its work in try/finally with no catch. If anything throws, the finally sets oState.IsFinished to true, but DownloadedSuccessfully is never set to false, and the exception propagates. I am adding a catch that clears DownloadedSuccessfully so callers see a clean failure. Callers that expected the exception to reach them probably need a look, but swallowing it here fits how the state object is already used to report results.

The tab-stop loop has a related bug. When NewValue has no value, it is overwritten in place on the first child. Every later child and every recursive call then inherits that first result instead of working out its own. The check also compares the topmost modal control against ParentElement rather than the child itself. I am giving each child a local nullable that starts from NewValue and comparing against oChild. Tests should cover a failing download and several siblings under a null NewValue.